The daily plan page saves and shows the wrong things. Breaks come back with their entry and exit hours swapped. Their duration is taken from the tolerance value instead of the duration typed in. A break that is added and then deleted before saving still ends up in the database. Week and month minimum hours of a day or more reopen as the leftover hours after whole days. Editing an existing plan can also show empty selections. A plan with its breaks and departments should save and reopen exactly as entered, and the page should build against the current localization resources.

The break grid's insert and update handlers read the edited values from e.NewValues. They build `stop` from the EntryHour value, and `start` probably comes from ExitHour. That fits how a break works: the worker exits at the start of the break and enters again at the end, so stop minus start is the break length. Both handlers then store EntryHour = start and ExitHour = stop, which is the wrong way round. Each break is saved with its two hours swapped, and reopening it shows them reversed. The fix is to assign EntryHour from `stop` and ExitHour from `start`. The rollover that adds a day when `stop < start` stays as it is.

The same two handlers compute the duration. When a Duration value is present, they parse e.NewValues["StartEntryHour"] instead of e.NewValues["Duration"]. This looks like a copy-and-paste slip from the tolerance line below it. Whatever the user types as the duration is ignored, and the tolerance is stored in its place. I read "Duration" on that branch. When no Duration is given, the code keeps falling back to stop − start. I change both handlers the same way, because the two copies must not drift apart.

When the plan is saved, the code walks ScheduleBreaksList and inserts every break whose IsNew is set. A break that was added and then deleted in the same session keeps IsNew and also gets IsDeleted, so it is still inserted. Both are plain session fields on BreakDto and not columns. Skipping new breaks that are marked deleted is enough, and it avoids having to remove them from the list when they are deleted. How deleted breaks that already exist are handled still needs a look.

MinWeekWorkHours and MinMonthWorkHours are DateTimes. Per the ScheduleDto comment, each is SharedUtils.GetMinimunDate() plus the hours. Reading TimeOfDay.TotalHours drops whole days, so 40 week hours come back as 16 and a month minimum loses almost everything. Subtracting the minimum date and taking TotalHours of that span gives the real count. I keep the int cast the spin edits already use.

LoadAllAuxiliarItems currently runs after the existing schedule is loaded into the controls. The combos and lists it fills are therefore probably empty when the schedule's values are applied, and the selections are lost or reset. Calling it before the edit-mode branch, right after the view audit, fills those items first. The using for the localization resources also moves to ObdeTor.Resources.Localization, which is the namespace BasePageExtended now imports. Other pages that still use the old namespace probably need the same change.

A test should go through the page over HTTP. It adds a one-hour lunch break and a fifteen-minute coffee break, selects two departments and saves the plan. It then checks the Breaks rows: ExitHour at the start of each break, EntryHour at the end, and Duration equal to the typed value rather than the tolerance. It should also add and then delete a break before saving and assert that no row exists for it. It should set week and month minimums above 24 hours, reopen the plan, and check that the same numbers appear and the department and colour selections are still there.